Several session methods on the network client make callers spell out every argument, even when nearly every caller passes the same values. Some call sites also use named arguments that do not match the real parameter names, so they fail to compile. The common calls should be short, and every call site should build against the actual signatures.

Right now `SetSettingsChanged(bool changed)`, `QueueClearClientCache(bool clearBalance, bool clearVat)` and `DropUser(string message, bool force = false)` make callers pass values that are nearly always the same. Marking settings as changed is the normal case. Clearing the balance cache without the VAT cache is the usual notice. Dropping a user often has no message to send. I am giving these parameters default values: `changed = true`, `clearBalance = true` with `clearVat = false`, and `message = null`. I prefer this to adding wrapper overloads, because one signature keeps the behavior in one place. I am not changing the parent propagation in `SetSettingsChanged` or the Ok-only gating in `QueueClearClientCache`.

`INetClient.DropUser` must get the same `message = null` default. Calls made through the interface use the interface's default, and the two defaults should not drift apart. The named-argument call sites in the partial class also need fixing. `SetSettingsChanged(isChanged: false)` becomes `changed: false`, and `InitSQL(InitDB: db)` becomes `db: db`, though I still need to check `InitSQL`'s real parameter name. `DropUser` with a null message should still run Close for internal or dead sessions. Tests should check three things. A bare `SetSettingsChanged()` sets the flag on the session and its direct parent. A bare `QueueClearClientCache()` sends a clear only after an Ok result. `DropUser()` with no arguments still closes the session.